The grade-calculation screen and the hospital-related registration screen are opened from clsKicho without first making sure their tables exist. On a fresh or older database, ich, doctor and foodstaff may be missing and the screens fail. They should work without the tables being created by hand.

In clsKicho, the launcher for frmGradeCalculate and the one for Frm병원관련등록 only check whether the form is already open with FormActing. Then they construct the form, and for the hospital one also 병원관련등록Controller. Nothing ensures the tables those screens read and write, so a database that has never held ich, doctor or foodstaff probably gives an error on first query. Other forms already call TableCreate(myCon, "", WSREC.DBDir, ...) before use, and the symptom form now does so for doctor. I follow that same pattern: call TableCreate right after the FormActing exits and before the form is built. I do not rely on the post-update table upkeep.

TableCreate appears to be safe to call on an existing table, since it is used this way elsewhere. I should still check that it does nothing harmful when the table is already there. Placing the call after the FormActing checks means it does not run when the form is just brought forward. A test should open each screen against a database that lacks these tables and confirm it loads and can save.